The Zontalk winapp test that adds a profile looks for the new profile in the "PROFILE_3" section. The new profile does not end up there, so the test checks the wrong thing. It should check the profile that was actually appended, including which section it was saved under.

Today the test writes a new profile, reloads it with `ReadConfiguration`, and fetches `GetProfileSection("PROFILE_3")`. It then expects that profile's name to be "Added" with mode `ZontalkServiceClientUploadFiles`. The added profile is saved under "PROFILE_4", probably because the fixture already has sections up to PROFILE_3 or because numbering follows the existing count. So the lookup hits a different section than the one the test thinks it wrote. I could just swap the string to "PROFILE_4", but that keeps the test guessing the section up front and never shows the profile came out last.

Instead I take `config.Profiles.Last()` and assert a tuple of `ProfileSection`, `ProfileName` and `ZontalkMode`. That pins the section name ("PROFILE_4"), the appended position and the saved fields together. This assumes `Profiles` keeps the order profiles are read from the file, which still needs a look. The check that PROFILE_1 keeps ServerIPAddress "127.0.0.1" stays, to confirm existing profiles are not disturbed.